Some daily-treasure test comments point at a source file and line number ("mend MapDailyTreasure.cs:161") instead of saying what they guard. Line numbers go stale as code moves. Each comment should state the behavior it protects, in terms that stay true.

Two comments in the daily-treasure tests read like to-do notes tied to line numbers in MapDailyTreasure.cs. The narrator assertion expects "I hid a treasure on the map. Find it!", and its comment only says to mend line 161. The spot-selection test opens by saying to mend line 128, because an exclusive maximum only ever used spot 0. Once that source file changes, both pointers mislead the reader, and "mend" makes a guarded behavior look like an open task.

I'll rewrite each comment as a statement of the contract. For the narrator check, the shown text must be the key's translation, not the raw key. For DailyTreasure_LastUsableSpotCanBeChosen, the draw's upper bound must include the last usable spot, since an exclusive bound only ever gave spot 0. The setup comment about world 0 (spots 0 and 1 usable, spot 2 not) already explains the edge case, so it stays. No assertions or test code change, and the tests should pin down exactly what they do now.